The timeout tracker for the control channel and data transfers is hard to read and maintain. It and the small types it depends on use short, meaningless member and type names. These include the channel-owner interface, the thread-safe flag, the control/data channel enum, the activity method and the two timed-out properties. Reviewers cannot tell at a glance which branch handles data and which handles idle, or what a flag call does. I want these types and members to have descriptive names, consistently across every class that uses them, with no change in behaviour.

Today `sbbcq` arms a `Timer` and tracks two timeouts: an idle timeout for the control channel and a data timeout while a transfer is active. When time runs out, `OnTimer` checks `_transferActive.hasmq` to choose which kind expired. It sets `_dataTimedOut` or `_idleTimedOut`, calls `egkwz` with `lxmwi.sttcq` or `lxmwi.asytk` to refresh the activity stamp, and then invokes `_timeoutCallback` with the same value. Both `_disposed` and `_transferActive` are `jtseo` instances, and `Dispose` relies on `xhhsm()` returning true only for the first caller. None of this is readable without jumping to the definitions and remembering that `sttcq` means data, `hasmq` means "is set", `hfrst` clears, and `vgwzt` and `qtzzd` are the data and idle timed-out states.

The problem is purely one of naming, so I am treating this as a rename and not adding comments or wrapper members. I will rename the interface `ezwhk` to `IChannelOwner`, with `OnActivity`, `IsDataTimedOut` and `IsIdleTimedOut`. The flag `jtseo` becomes `AtomicFlag`, with `IsSet`, `TrySet` and `Clear`. The enum `lxmwi` becomes `ChannelKind`. Comments or parallel aliases would leave the unclear identifiers in every call site, and that is exactly where the reader gets lost. The enum already gives each value a second name (`qsoeo = asytk`, `uzlgw = sttcq`). I will keep both names per value as `Control`/`ControlChannel` and `Data`/`DataChannel`, because other code probably uses the alias forms and dropping them would break it.

Inside `sbbcq`, only references to those types and members change. The class name itself and members such as `xomcm`, `zxufd`, `ikamw` and the clock `xsyjy.vphkw` stay as they are for now, which keeps this step contained. The `Dispose` comment mentions the flag's set method by name, so it has to follow the rename. Otherwise it would describe a method that no longer exists.

The same rename reaches other files. The channel wrapper `mqacr` holds an owner and a flag field, so it needs updating. While I am there, I will give it and its endpoint, cancellation, logger, byte-count and TLS-state properties readable names. The session's `OnTimeout` switches on the channel kind, and `IsDataTimeout`/`IsIdleTimeout` read the two timed-out properties. Their explanatory comments name those properties too, so they need rewording. The shutdown path calls the channel's shutdown and dispose methods, which also get readable names. Anything else that implements the owner interface or uses the flag has to be found and updated. The compiler will point out most of these, but comments and any reflection- or string-based references still need a manual look.

Behaviour must not move, so the edge cases are the existing ones. The activity stamp is refreshed before the callback so the next check does not see zero remaining time and fire again. A zero or negative timeout still disables the corresponding check. `Reschedule` and `ScheduleTimer` still bail out once disposed or after more than ten errors. Dispose stays idempotent through the first-caller result of the flag.

Tests should pin down that behaviour, not the names. When a transfer is active and the data timeout elapses, the callback receives the data kind and `IsDataTimedOut` becomes true. With no transfer, the idle timeout reports the control kind and sets `IsIdleTimedOut`. After a transfer ends, the tracker falls back to the idle timeout and the data timed-out state is cleared. A second `Dispose` call does nothing. For the flag, `TrySet` should return true once and false on repeat until `Clear` is called.